In the cost entry form, clicking the button meant to add a new project from the project lookup does nothing. The handler waits for a different kind of button than the one that is supposed to open the add-project dialog. Users should be able to add a project right from that field and have it selected.

Today SearchLookUpEditProject_ButtonClick only opens optProjectsAdd when the pressed button's Kind is ButtonPredefines.Up. The add-project button on this field is probably of the Glyph kind, so the check never matches and the dialog never opens. I'll have the handler check for Glyph and leave the rest as it is. After OK, it refills the list and then assigns the new ID, so the lookup already holds that project when it is selected. I'd rather not open the dialog for any button, because the field's other buttons, such as the dropdown, must still fall through untouched.

I still need to check the designer for SearchLookUpEditProject to confirm its add button really is of the Glyph kind. Other button handlers are being adjusted alongside this one, and each one has to match its own field's buttons. The cost-entry test should press the project field's add button, fill in and save a project, and assert that the saved cost carries the new project's ID.